In manual mode, the Tpingterm1 test tells the operator to measure the interval on the Picoscope and "Update Measured Tpingterm1 Time". However, there is nowhere to enter the value. The measured time stays zero, so the later Tpingterm2 check, which only passes when that value is above zero, cannot pass manually. The operator should be able to type the measured time (in seconds) and have it used.

Right now DTpingterm1 starts at 0. In manual mode the code shows an OK-only message box through FWAppObj.FWHost.ShowMessage and never reads anything back. In automatic mode it calls waitforvalidMsgs. In manual mode the zero goes on as the measured time, and the comment already admits that the Tpingterm2 check only passes if the value is above zero. So a manual run always fails that check, even after the operator has measured the interval and been asked to "update" it. The prompt asks for input that the dialog cannot take.

My plan is to reuse the existing ShowMessage with the extra arguments that, as I understand it, turn on a text box (passing null and then true after the current trailing true). I then read FWHost.UIMessageResponse.UserTextBoxInput. I still need to check that overload's parameter meanings and that UIMessageResponse is filled in after the dialog closes. I parse with double.TryParse rather than Parse, so an empty or mistyped entry leaves DTpingterm1 at 0 instead of throwing. In that case the Tpingterm2 check fails instead of the test crashing. The single-statement if needs braces now. I should also update the comment to say the value is in seconds and is 0 when left empty. A test should check that entering "0.02" carries 0.02 forward, and that blank or non-numeric input gives 0 and a failed Tpingterm2.